The import dialog misbehaves in several small ways. If the cash-on-hand journal option is switched off while one of its fields shows a validation error, the leftover error still blocks the import. The dialog refuses every close, including a Windows shutdown or logoff. Backup zip names use a 12-hour clock, so a morning backup and an evening one can get the same timestamp. When an import is retried after a failure, the progress bar keeps its old position. Fix all of these, and release the dialog's helper objects properly.

Today the `ImportForm_FormClosing` handler sets `e.Cancel = true` without condition. The Cancel button and a successful run detach the handler before calling `Close()`, and `ControlBox` is off, so that is meant to stop the user from leaving the dialog any other way. But the handler also refuses closes that Windows starts, such as shutdown or logoff. I want to cancel only when `e.CloseReason == CloseReason.UserClosing`. That keeps the guard against the user and lets the system close the window. The same unconditional cancel appears in the VAT-key revenue form and the bank condition-table form, so those get the same condition. The comment near the successful-run path says "every close" and needs to say "a user's close".

The checkbox handler for the cash-on-hand journal enables and disables `cashOnHandJournalTextBox` and `cashOnHandLedgerAccountTextBox`. A disabled box is no longer validated. If one of them had an error on the `errorProvider` before the user unticked the option, the error stays set, and the import probably checks the provider's errors and refuses to run. Clearing both errors whenever the option is unchecked fixes this. I prefer that to changing the import check to skip disabled boxes, because it keeps the error state true to what is on screen. When the option is ticked again, validation runs normally on those boxes and can set a new error.

The backup path has two faults. The `FolderBrowserDialog` is created and never disposed, so I wrap it in a `using` block. The timestamp in the zip name is formatted with `hhmmss`, which is a 12-hour clock. A backup at 09:15 and one at 21:15 on the same day would collide, and `ZipFile.CreateFromDirectory` would probably throw because the target file already exists. Switching to `HHmmss` makes the name unique across the whole day.

The `errorProvider` is built with `new ErrorProvider()` and never placed in a container, so nothing disposes it with the form. I create `components` as a `Container` and pass it to the `ErrorProvider` constructor. I still need to confirm that this form's `Dispose` disposes `components`, as designer-style forms usually do. I also need to check that `InitializeComponent` has not already assigned `components`, because assigning it again would drop the first container. The VAT-key form gets the same treatment.

In the run path, `importProgressBar` is made visible and its `Minimum` is set to 0, but its `Value` is left as it was. After a failed attempt, a retry starts with the bar at the old position. I reset `Value` to 0 at the start of each run. That also matters now that the user can retry after a failure instead of leaving the dialog.

For tests, the end-to-end import test should first make the company folder unreachable and run the import, which should fail. It should check that the error message starting "Hiba!: A feladási fájlokat nem sikerült létrehozni!" is shown. Then it should restore the folder and run again, and that run should succeed. This checks that a retry from the same dialog works. The test helper should press Mégse if the form is still visible after a run, so a failed import makes the test fail instead of hanging. A separate check could untick the cash-on-hand option while its boxes hold errors and confirm that the import still proceeds.